When an enterprise has no role-relationship records, the role information grid (dataGrid_QYJSXX) fails to load. The screen errors out instead of showing an empty table. It should show an empty grid and keep working normally.

Right now the code sorts listQYJSGX by F_JSMC, then by YXKSSJ, and assigns the result to listQY_JSXX before binding it to dataGrid_QYJSXX. Calling OrderBy on a null source throws an ArgumentNullException. So if the value feeding listQYJSGX comes back null, which is probably what happens when an enterprise has no role relations, the whole handler breaks. listQY_JSXX already starts as an empty list, so the fix is to guard the sort: sort only when listQYJSGX is not null, and otherwise leave the empty list in place for the grid binding.

I could instead make the data source return an empty list rather than null. That would touch code outside this file, and other callers may rely on null, so a local guard is the narrower choice. The empty-but-not-null case already works. A test should check that a null listQYJSGX leaves an empty ItemsSource and throws no exception, and that a populated list still comes out ordered by name, then by start time.